Searching for a guild by ID breaks the player's own guild screens. After a search result arrives, the manager treats the searched guild as the player's guild: its name, gold, purpose and so on replace the player's own data, the player's donation count is overwritten, and a guild message is queued as if the player had created or joined it. The search frame should show the guild found while the player's guild data stays untouched. Separately, handing over the chairman role does not reliably reset the old chairman's duty, so the member list shows a wrong duty afterwards.

Today the SeachIDGuild reply goes through the same branch as the CreateGuild and JoinGuild replies. That branch replaces `GuildInfo` with a new object built from the reply and overwrites `Hero.MyHero.RoleLoginData.guildDonateTime` from DONATION_COUNT. When `IsSearchGuild` is set, it clears the flag and queues `Refresh_Search_Guild_Frame` with no arguments. The handler for that event then reads `GuildInfo`, so the search frame only shows the found guild because the player's own guild has just been thrown away. After the if/else, `Guild_Message` is also queued for every reply type, searches included. From then on, anything that reads `GuildInfo` shows the searched guild: the member list frame, purpose refresh, gold, sign-in and the other event cases.

The cleanest fix keeps the search result out of the shared field. I want to avoid building two separate parse paths, because the parsing code is long and identical for all three replies. So before the new object is built I keep the current `GuildInfo` and the donation count in locals. In the search case I hand the freshly built object to the event as `args[0]`, put both saved values back, and break out before `Guild_Message` is queued. The `Refresh_Search_Guild_Frame` handler then has to pass `args.args[0]` to `SearchGuildFrame.Instance.Refresh` instead of reading `GuildInfo`. I also need to check whether anything else raises that event without arguments, because such a caller would now fail on the index.

A few edge cases need care. A player with no guild has a null `GuildInfo`, and restoring null is correct. The reply also writes `GuildActiveGiftIsReceive` and `ActiveGiftID` on the instance before the search check. Those fields are not saved here, so whether a search reply should touch them still needs a look. The doc comment on `GuildInfo` currently says that a search leaves the searched guild's data in the field. I will rewrite it to describe the new behaviour, and also fix the comment that says `Guild_Message` is queued for every reply type.

The second problem is in the MakeOver event. `args[1]` is used as a key into `dic_GuildMemberList` and that member gets duty 2. `args[3]` comes from NEWROLEID in the reply, which is a role ID, but the code also uses it as a dictionary key before setting duty 0. The dictionary's key is probably not the role ID, so that lookup usually misses and the old chairman keeps the chairman duty. I could rekey the dictionary by role ID, but other code depends on its current keys, including the `args[1]` lookup in this same case. Instead I will scan the values and set duty 0 on any member whose `m_roleID` equals `args[3]`. The list is small, so a linear pass costs nothing. The comment above the case needs to say that `args[3]` is a role ID.

For tests, the search case should check three things. After a search reply with `IsSearchGuild` set, `GuildInfo` is still the same object as before and `guildDonateTime` has its earlier value. The search frame receives a `GuildInfo` whose `m_guildID` and `m_guildName` come from the reply. No `Guild_Message` or `Get_GuildMemberList` event is queued. The same checks should run with no guild loaded, and then `GuildInfo` stays null. The create and join paths should still replace `GuildInfo` and queue both events.

For MakeOver, the test should use a member list whose dictionary keys differ from the members' role IDs. After a handover, the member with the matching `m_roleID` should have duty 0, the member keyed by `args[1]` should have duty 2, and the chairman's name should be updated.